The Tortoise's walk routine stores its destination in a local called `V`, which tells a reader nothing. The same vague naming shows up elsewhere in the project. I want that local renamed so it says what it holds, with behaviour left exactly as it is.

Right now the walk routine starts the "Walk" animation. It puts the tortoise at `StartLocalPosX` with a random y between `-MaxPosY` and `MaxPosY`. It then builds a Vector3 at `-StartLocalPosX` on the same y, so the tortoise crosses to the mirrored side of the field. That vector goes to `DOLocalMove` for `TimeCrosField` with a linear ease, and the routine calls `Init()` on completion. The only problem is that the vector is named `V`. I'm renaming it `target`, because it is the endpoint of the tween and that name says so without needing a comment.

The rename is local and touches only the declaration and the single use passed to `DOLocalMove`. Nothing outside the method can see it, so no other code has to change. The related files get the same kind of treatment, such as `waypoints`, `callback`, `alpha` and `cam`. No behaviour changes, so the only check needed is that it compiles and the tortoise still walks across and re-inits.